The review workflow enums cannot express the named workflow steps (start review, approve, request update, reset to draft) or the specific reasons a step fails, such as unauthorized, item not found, missing comment or revision, or concurrency conflict. Callers need these distinct outcomes so they can report and handle each case properly.

Today ReviewWorkflowCode only covers Succeeded, InvalidTargetState, CommentTooShort and CommentTooLong, plus the aliases Ok, Performed and Success, all set equal to Succeeded. ReviewWorkflowOperation only knows Start and Perform. The guarded second copy of these enums elsewhere already lists the full operation set and the full code set, so the live enums here must hold every one of those members for workflow code to compile against them. I add Unauthorized, ItemNotFound, UnsupportedItem, InvalidTransition, ReviewGroupRequired, CommentRequired, ExpectedRevisionRequired, ConcurrencyConflict, ItemUnavailable and UnexpectedFailure to the codes, and StartReview, Approve, RequestUpdate and ResetToDraft to the operations.

I keep the existing members and aliases instead of replacing them, because other code probably still uses Start, Perform, Ok and the rest; that needs a look. Placement matters. The new codes go after CommentTooLong and before the aliases. That leaves existing numeric values alone, and a member placed after an alias would take Succeeded plus one and collide with InvalidTargetState. A test should check that every new name exists, that the codes other than the aliases have distinct values, and that Ok, Performed and Success still equal Succeeded.